In the employee filter, moving an employee from the selected list back to the available list sometimes moves the wrong person, or fails with an error, once the selected grid has been sorted or filtered. Whichever row the user has focused should be the employee that moves. If no real data row is focused, nothing should happen.

Both handlers that move an employee out of the selected grid use mSelectedEmployeesGV.FocusedRowHandle, or the sender grid view's FocusedRowHandle, as a direct index into mSelectedEmployeesBS. A grid row handle is a visual position in the view. It is not an index into the data source. When the user sorts, groups or filters the grid, the handle and the binding source index stop matching, so the wrong Employee gets added to employeeList and removed from employeeSelected. Negative handles, such as a group row or an invalid handle, probably throw an out-of-range error. The code also indexes the binding source twice, once for each of the two lists.

I'll fetch the row through the view itself with GetRow(FocusedRowHandle) and take it as Employee once. If the result is null, as it is for a group row or when no row is focused, I return early. After that I add it to one list, remove it from the other and refresh both grid controls. The existing Count checks stay in place. A test should sort the selected grid, focus a row and confirm that exactly that employee moves. It should also confirm that focusing a group row changes neither list.